When a refresh is already running, a second call to StartProcessingSMART should back off and leave the running refresh alone. Today the rejected call still runs the cleanup meant for the owner and clears the busy state. That lets further refreshes start while one is still in progress.

Right now StartProcessingSMART checks alreadyBusy inside the try block. A caller that finds the flag set returns from inside the try, so the finally still runs for it. That finally is probably where the flag gets cleared. So a rejected caller resets alreadyBusy while the first refresh is still working, and the next caller gets in and runs alongside it. The fix is to move the check-and-set above the try. The finally then belongs only to the call that actually set the flag. This also means the "Initializing Refresh..." log line is written only by the owning call. The culture setup stays first, as it is now. I'll update the comment so it says that a caller finding the flag set returns before the try.

The same pattern exists in StartProcessingSMART of the thread manager. There the finally also drains the shared thread stack, so a rejected call can do even more harm. I'll move its check outside the try in the same way. The check and the set are still two separate steps, and the existing comment notes that this is not atomic. That still needs a look, but it is a separate issue. A test should start one refresh and hold it in progress, then call StartProcessingSMART again. The second call must return without clearing the flag, so a third call is also turned away until the first one finishes.